The PgPayment update path throws its concurrency error using ResCRUD from the ErpWeb.Services.MyCode namespace. That reference no longer resolves where the resource class is now expected to live, so the project fails to build. The stale-row check must compile and report the same concurrent-update message.

Right now the update routine loads the stored PgPayment by EntryID. It compares its SysRowVersion with the incoming obj.SysRowVersion using CompareTo. If they differ, it throws an Exception whose text comes from ErpWeb.Services.MyCode.ResCRUD.ConcurrentDBUpdate. Across the models, references are being pointed at where things now live: DBTables instead of Tables, Utils.PageNumberDefault, MyCode.Sys. This ResCRUD qualifier looks like the same kind of breakage. I still need to confirm that ResCRUD exposes ConcurrentDBUpdate under ErpWeb.Services.Models.

I'll just correct the qualifier to ErpWeb.Services.Models.ResCRUD. I won't switch to the Utils.MsgDBVersionConflict check that other models now use through new lookup helpers. That would change both the message and the query path for this model, and that belongs in a separate change. The comparison itself stays as it is. A test should update a PgPayment with a mismatched SysRowVersion and expect the ConcurrentDBUpdate message. A matching version should proceed past the check.